There is no way to pause mid-level. The pause button does nothing when tapped, and the level's pause hook is empty. Tapping pause during play should stop the scrolling and bring up the pause menu with a resume option. Resuming should let the level carry on at its normal speed.

Right now PauseButton.OnMouseDown is empty, and its class summary wrongly describes achievement ID strings. LevelMaster.PauseGame is also empty, and the level scene never places a pause button. So I need to fill in the button's tap handler, the pause logic, and the scene wiring. In the button, I look up the LevelMaster and only pause when three things hold: the player's hp is above zero, the level isn't already paused, and scrollSpeed is above zero. That guard stops a pause on a dead player, a double pause, or a pause while the scroll is already held. PauseGame sets paused, zeroes scrollSpeed, switches RetryButton to act as resume, and slides pauseMenu into place. On unpause it restores tm.scrollSpeed and moves the menu back off screen.

I keep the gating in the button and leave the state change in PauseGame, so resume can go through the same call. The scene also needs a "PauseButton" image with the component attached. A test should tap pause once play has started. It should check that the menu labels read RESUME and LEVEL\nSELECT and that a phrase's y position stays put over several seconds. After tapping resume, the phrase should move again, paused should be false, and the label should be back to RETRY.